The thug prefab builder and the sniper in mission equipment each build an enemy's Sight object with the same block of EnemySight settings. Only a few numbers differ between them. The duplicated code makes the two drift apart easily. I want one place that defines how an enemy's eyes are built, with both callers producing exactly what they produce today.

Right now the thug's builder creates a "Sight" child under root at 1.6 m up and fills in EnemySight with max 8, mid 5, auto-see 2, times 2 and 1, a forward cone of 60 and up/down of 30. The sniper in MissionEquipment copies that block with 20, 10, 3, 1, 0.5 and 45 for up/down. The object name, the height and the 60° forward cone are the same in both. Distances, timings and the vertical cone vary. I'll pull this into an internal static helper on ThugPrefab. It takes root plus the varying values, fixes the forward cone at 60, and returns the EnemySight so a caller can tweak it further. Keeping it on ThugPrefab, where the thug already lives, avoids creating a new home, and MissionEquipment can call it through the class name. This matches how MissionScene's interact volume and MainMenuScene.MissionItem are being shared for reuse.

The thing to get right is argument order, because several floats sit next to each other. Swapping maxTime and midTime would compile without complaint. Tests should still check that both the thug and the sniper see and react exactly as before. If any existing test covers detection ranges or timings, that is what would catch an ordering slip.